Several small methods in MyInfo are harder to read than they need to be. Booleans are built with ternaries that yield true or false, and values are put in throwaway locals just to be returned or assigned. Some parameter names also mislead. SetStageFailCount calls its count "nScore" and its key "strScore". SaveClearCnt calls its stage number "nType", and only a comment says that it is really a stage. Tidy these so each method says what it does and names match meaning. No saved data, PlayerPrefs key or runtime behaviour may change.

This is a readability pass over MyInfo, not a fix, so my first rule is to keep every observable result the same. In the sound setup loop, BGM sources get mute set from a local bMute, built as (IsBGSound == 1) ? true : false. Non-BGM sources do the same with IsEffSound. The ternary adds nothing, because the comparison already gives a bool. Assigning IsBGSound == 1 and IsEffSound == 1 straight to mute keeps the same truth values. I leave the conditions themselves as they are.

The other local-variable noise follows one pattern. InitUpdateJewel puts 0 into nTemp and then copies nTemp into SaveJewel. The ItemMgr, ItemMgrKor, ItemMgrEng and ItemMgrJP getters, and the PetName getters for Kor, Eng, CH and JP, each find a GameObject by name, fetch a component into a local, and return that local. Some of those locals have confusing names, such as objSKor in the English getter and objKor in the Chinese and Japanese ones. Returning go.GetComponent<T>() directly removes the misleading names and reads more clearly. GetSaveClearArea gets the same treatment: it returns the PlayerPrefs.GetInt result with its default of 0, without the ret local. I keep the GameObject.Find calls and the object names exactly as they are, so lookup behaviour is unchanged. The comment above the getters about Find returning null stays where it is.

The naming fixes matter more, because a wrong name invites a wrong call. SetStageFailCount(int nStage, int nScore) stores a fail count, yet its value parameter and key variable are both named for scores. A reader could reasonably think it writes a score. I rename the parameter to nCount and the key string to strKey in SetStageFailCount and in GetStageFailCount. The format string "StageFailCount{0}" must stay exactly the same, because any existing saved fail counts are read back under that key.

SaveClearCnt has the same problem from the other side. Its first parameter is nType, and only a comment explains that it forms the same "ClearNum" key that GetClearCnt reads, so it is really a stage number. Renaming it to nStage makes the code say this itself, and the comment then only repeats what the signature shows, so I drop it. I thought about keeping the comment next to the new name, but a comment that just restates a parameter name tends to drift out of date. The key format "ClearNum{0}" stays unchanged.

C# parameter names can matter to callers using named arguments, so I need to check whether any call site passes nScore: or nType: by name. Positional calls are not affected. The project is probably using positional calls throughout, but I will search before finishing rather than assume. Nothing else should need to change, since no signature types, return types or key strings change.

No test is needed for new behaviour, but a quick check should confirm that nothing moved. Writing a fail count for a stage and reading it back should return the same value under the same "StageFailCount" key. SaveClearCnt followed by GetClearCnt for one stage should round-trip. With IsBGSound and IsEffSound set to 1 and then to a different value, the BGM and effect sources should be muted and unmuted exactly as before. InitUpdateJewel should still leave SaveJewel at zero.